The AI enemies misjudge their surroundings. They spot the player straight through walls. Their check for ground ahead ignores pits, so they walk off ledges. Their jump routine either never ends or ends immediately, because the way it measures how far the character has risen never changes. Enemies should lose sight of the player when a solid object is in between. They should treat a drop ahead as missing ground. Their jumps should stop once the character has actually moved the configured jump height. Without these fixes patrol and chase behaviour is broken and levels feel unfair.

Three checks in the AI controller are wrong in ways the existing comments spell out. The line-of-sight routine takes every hit from Physics2D.RaycastAll along DirToPlayer() and returns true if any of them is tagged Player, so a wall in front does not matter. HasGroundInFront casts one unit horizontally from the bottom edge of the BoxCollider2D, which really detects an obstacle at foot level, not ground. The jump loop compares transform.position with a foot point built from that same transform on every pass, so the distance is always half the box height and never moves toward jumpHeight.

For sight, RaycastAll returns its hits nearest first. The ray starts inside the character's own capsule, so the first hit may be the character itself. I skip any hit whose transform is this one and let the first other hit decide: player tag means visible, anything else blocks. I keep RaycastAll with the self-skip and not a layer-masked single Raycast, which would need layer setup I'd rather not assume. For ground ahead, I move the origin one unit forward by FrontDirection() at foot level and cast one unit down. A gap deeper than that reads as no ground. For the jump, I capture the foot position once before the loop, so the distance grows as the character rises.

The base class has a matching mix-up. isFacingWall casts down from the front corner, and it should cast forward. That needs fixing alongside, as do the Simulate calls and the fade speed sign there. Tests should pin down four cases: a wall between enemy and player blocks sight, open line of sight still detects the player, a ledge drop gives false, and the jump loop exits after rising past jumpHeight.